Today, calling the generic DeSerializationString<T> on JSON whose root record type has not been registered returns default(T) instead of a T. The non-generic path cannot tell what to build, so it falls back to a plain WeProto, and the result is not a T. The wanted outcome is that the caller's T is honoured as the root type whenever registration lookup can't resolve it, so typed deserialization works without prior registration.

Right now the non-generic DeSerializationString chooses the root type purely from the JSON shape: typeof(WeProto[]) for an array root, typeof(WeProto) otherwise. ReadJson then builds from that. The generic overload just calls the non-generic one and checks whether the result is T. When the root record isn't registered, the object comes back as something that isn't T, so the caller gets default. The fix is to pass typeof(T) down as a root-type hint and use it in place of the shape-based default. The hint should only apply when its array-ness matches the JSON root, so an array payload with a scalar T, or the reverse, keeps the old behaviour instead of producing a mismatch.

I'll keep the public non-generic signature as it is and forward it to a private overload with a null hint, so existing callers behave the same. The hint must be a concrete record type. An interface or abstract T probably can't be instantiated, so the comment should say that. How ReadJson uses a registered type compared with the passed type still needs a look. Tests should cover an unregistered concrete T for both an object root and an array root, a mismatched T where the result stays default, and the unchanged non-generic result.